The frame environment builds its own private feature manager instead of using the process-wide one. Code that asks the shared feature manager and code that goes through the environment can therefore disagree about which features exist, and the environment keeps a separate copy of that logic. The environment should expose the same feature manager the rest of the process uses. If no feature manager is available, startup should stop with a clear, specific shutdown reason rather than carry on without one.

Today `InitializeFeatureManager` creates a nested `LicensedFeatureManager`, passing it the result of `HasAllocatedLicense(this.version.UniqueName)`. That class keeps its own case-insensitive dictionary of feature values. This puts a second, local idea of "which features are on" inside the environment, separate from the process's shared feature manager. The shared one is what other callers reach through `FeatureProvider.Instance()`. The two can drift apart, and whatever the environment reports would not match the rest of the process.

I'll have the environment take its `FeatureManager` from `FeatureProvider.Instance()` and drop the nested class entirely. I won't wrap or extend the local class, because one source of truth is the point. The shared provider is a static accessor that always returns the same non-null instance. Even so, if it returns null, I call `shutdown.CancelStartup` with a dedicated `ShutdownReason.NoFeatureManager`, since later code assumes a manager is present. I need to check that this enum member exists and add it if not. The file probably also needs a using for the provider's namespace. The `Dictionary` and `StringComparer` imports may become unused once the nested class is gone. The summary comment should point to the provider rather than restate its behaviour.

Tests should pin down a few things. After initialisation, the environment's `FeatureManager` is the very instance `FeatureProvider.Instance()` returns. A null provider result cancels startup with `NoFeatureManager` and no other reason. The existing frame-environment start test should still report its licence reason and non-zero exit code unchanged.